The stocktaking list report still queries the old xyStocktaking/xyGoods tables. Stocktaking records now live in the sjpdztb table, so the list shows the wrong data, or fails outright, when the user opens it or picks a date range. The report should list the records kept in sjpdztb, with date filtering and newest-first ordering by the stocktaking time. Opening a record and deleting it from the list must keep working.

Right now the query selects from xyStocktaking with a left join to xyGoods. The record key is si.stocktakingNo, the date used for filtering and sorting is si.time, and the Chinese aliases for goods code, name, real count and system count come from those tables. In sjpdztb the record id is si.id and the number is si.bh. The time I'll use is si.ksscsj, the note is si.beizhu and the operator name is si.skymc. I'll keep every alias exactly as it is. The comment says ShowStocktaking and Delete_Click read the plain stocktakingNo column, and the grid columns and Filter's RowFilter bind to the Chinese names. So I'll map stocktakingNo to si.id and 盘点ID to si.bh. The shape of the detail lookup in the related data code suggests detail rows now sit in a separate per-record table reached through GetStocktakingTableName, so I probably can't join goods here.

A summary row has no single goods code, name or count. I'll return empty strings for 商品编码 and 商品名, and null for 实际数量 and 系统数量, so the grid columns and RowFilter still resolve. The date condition and the order by switch to si.ksscsj. A test should check that a row in sjpdztb shows up within its date range, that rows come back newest first, and that stocktakingNo carries the id that ShowStocktaking and Delete expect. I still need to look at whether Filter on goods or note behaves sensibly now that those columns are empty.